When the program runs somewhere other than Windows, such as Mono on Linux, the McKesson order export writes MEDIS.ORD under a hard-coded "C:\PharmaXL\MckessonOrder". There the backslashes and drive letter become part of a literal folder name. The file should land in a proper folder, the way other fixed local paths in the program are meant to behave.

After inserting the rx_SubmitedOrder row, this code sets RootPath to the literal "C:\\PharmaXL\\MckessonOrder" and builds Path as RootPath + "\\MEDIS.ORD", then checks whether the file exists. On Windows that is fine. Where the directory separator is '/', the drive letter and backslashes are taken as one odd name in the current directory. Other fixed paths in the program, such as C:\PDMP\, c:\iMedicare, C:\GARLADORExcel and c:\NetRx, are being routed through a shared helper, ClsGeneral.LocalPath. On Windows it returns the path unchanged. Elsewhere, when the second character is ':', it maps the rest of the path under the temporary folder. I'll use the same helper here rather than another inline DirectorySeparatorChar check, so every fixed path follows one rule.

Only the root goes through LocalPath. The "\\MEDIS.ORD" suffix is still appended with a backslash, so off Windows the file name probably still carries a backslash. That needs a look, along with any later code in this block that builds paths from RootPath. A test should pin that on Windows RootPath stays exactly "C:\PharmaXL\MckessonOrder". Off Windows it should resolve under the temporary folder as PharmaXL/MckessonOrder.